Unflipping a sprite with TurnX(false) or TurnY(false) does not restore its normal orientation. The rotation it sets is all zeros, which is not a valid rotation. Also, when a bsSprite is pointed at a different GameObject, it can keep using the script of the old object. Both should just work.

Right now TurnX and TurnY build a Quaternion by hand. In the unflipped case every component is zero, including w. A zero quaternion is not the identity and does not describe any real rotation, so resetting a flip leaves the transform in an undefined state instead of upright. The fix for the false case is w = 1, the identity. I'm keeping the flipped branch as it is, since only the unflip is broken. The same zero-quaternion pattern shows up elsewhere, in SetSpin and in the network CreateObject, so those should use Quaternion.identity in the same pass.

Separately, the gameObject setter replaces the base object but leaves spriteScript alone. spriteScript probably caches a component taken from the previous object, so later calls would act on the old object. Clearing it to null in the setter should force a fresh lookup; I still need to check that every reader handles null. A test should flip and then unflip on each axis and assert the rotation equals identity. It should also reassign gameObject and check that calls reach the new object's script.